The RCP request edit page has three problems. It does not build its controls when it is created. The local validation checks the times from when the page opened, not the times the user has just typed. When the service refuses to add or modify a request, the page still goes back, so the user loses the entry and never sees why. Saving should validate what is on screen, keep the page open on a refusal, and show the service's message. Several comments about which controls are bound are also wrong and need fixing.

The page has no constructor of its own, so `InitializeComponent` never runs and the XAML-defined controls, such as `_wybierzDate0`, `_zaDzien0` and `_zaDzien0Godzin`, are never created. The sibling pages have the same gap. `SListaWnioskowRCP` has an empty constructor, and `SWnioskiRCP` and `SWierszeKartRCPx` have none. They are being fixed alongside, and two of them also hook `Loaded`. For this page I add a plain constructor that calls `InitializeComponent`, because nothing here needs a `Loaded` handler.

In `Zapisz`, the order today is `Kontroluj()` first. Only after the flag and `IsEnabled = false` are set does `WpiszGodzinyZKontrolek()` copy the time controls into `_wniosek`, just before the service check. The time controls are not bound, and `Kontroluj` checks the model. So the local checks see whatever times the model held when the page opened, while the service sees the entered ones. The fix is to call `WpiszGodzinyZKontrolek()` before `Kontroluj()`, so both checks judge the same values. I keep a single call rather than copying twice. Copying happens even if local validation then fails, which is harmless because nothing is saved in that case. I update the summary to give the new order.

After the add or modify call, the page currently goes back unconditionally and ignores `__odpowiedzDodania` and `__odpowiedzModyfikacji`. I want a refusal to keep the page open. If the response is not null, has at least one entry in `Komunikaty`, and the first entry's `Rodzaj` is not `RodzajeKomunikatu.Ok`, I show that first message through `_notyfikacja.WyswietlKomunikat(..., 3000)` and return. That is the only check I add. A null response or an empty `Komunikaty` still goes back as before, and only the first message decides the outcome. A response that has an Ok first entry followed by an error would still navigate away. I accept that because the first message is what the user would be shown anyway.

The early `return` sits inside the inner try, so the finally blocks still run. The existing comment says the outer try/finally resets the flag only after the inner finally has finished. That finally probably restores `IsEnabled`, so the user can correct the request and save again without the page staying locked. I want to confirm that the inner finally really does re-enable the page before relying on it.

The comments need correcting. The day date controls appear to be bound in the XAML, with only the hours controls unbound. Three comments currently claim otherwise: the date-picker handler, the `ZerujPolaZaDni` summary, and the spot where a chosen request fills `_zaDzien0` and `_zaDzien0Godzin`. I reword them so they speak only of the time and hours controls as unbound. The code that sets both the control and the model stays as it is, since setting both is harmless either way. I should still double-check the XAML before rewording, so the comments state exactly what is bound.

A test should pin down four behaviours. First, times typed into the controls before saving are what `Kontroluj` rejects or accepts. Second, a non-Ok first message from the add or modify call leaves the page open, shows that message, and re-enables the page. Third, an Ok first message navigates back. Fourth, a null response or an empty `Komunikaty` also navigates back. Separately, constructing the page should yield non-null controls.